This filter page no longer builds against the updated shared widgets: the ISBN input and the default content layout now expect different constructor arguments. The statuses popup should also list and return each status's string value rather than its human label, so filtering by status keeps working.

The page builds an IsbnInputWidget with one OnTextChanged callback and a DefaultContentPageLayoutWidget from platformInfo, topMenu and grid. Both constructors now probably take one more argument. The input gains a second callback, likely for submit or search. Since OnTextChanged ignores its argument and copies FilterText from _input.Text, I can pass it for both. Submitting then just refilters, which is what this page wants. The layout's new slot is probably the new bottom tab bar. This page shows no tab bar, so I pass null, and I still need to check that the layout tolerates null there. I keep the draw order of background, layout, popup, loading, alert and no-internet as it is.

The statuses popup currently fills from OrderStatusUtils.All as (it.human, false). The selected text goes to OnStatusChanged, which probably matches raw status strings. So I switch to it.str. A test should check that typing and submitting filter the same way, that the layout renders with a null bottom menu, and that picking a status sets the expected filter.